Some local names and parameters in the Lantedex.Utils helpers are confusing. In `RunProcess`, the exit code lives in a local called `ExitCode`, which reads like a property and looks the same as `process.ExitCode`. The array-shape helpers `AssertNx2` and `Assert2xN` take parameters named `targetectArrayNx2` and `targetectArray2xN`, which look garbled. Their XML doc tags repeat the same odd names, so IntelliSense and generated docs show them too. Please give these clear, conventional names, matching the similar cleanup going on elsewhere in the library. Behaviour must not change.

`RunProcess` starts `exitCode`… no: right now `RunProcess` starts a local `ExitCode` at `unchecked((int)0xDEADBEEF)` as a sentinel. After `WaitForExit` it overwrites that local with `process.ExitCode` and returns it. Because the local is PascalCase, the line `ExitCode = process.ExitCode` reads like a property copying itself. `AssertNx2` checks that the outer array is not null or empty and that its first row is non-null with length 2. `Assert2xN` checks non-empty and that `GetLength(0)` is 2. Both work, but their parameter names start with "targetect", which is unclear and hard to read.

I'll rename the local to camelCase `exitCode` and the parameters to `objectArrayNx2` and `objectArray2xN`. I'll also update the `<param name>` tags so they still match the real parameter names and the compiler won't warn. Another option would be deleting the local and returning `process.ExitCode` from inside the `using`. That would change control flow around the try/catch, and this cleanup should be names only. The sentinel value, the catch that rethrows with `throw ex`, and all the checks stay as they are.

Renaming parameters matters for one case: callers that pass arguments by name, like `AssertNx2(targetectArrayNx2: ...)`, would stop compiling. I need to search the project for named-argument calls to these two methods. Positional callers are not affected. The local rename cannot leak outside the method. No test can tell the difference in behaviour. The useful check is that existing tests for `RunProcess`, `AssertNx2` and `Assert2xN` still pass. If coverage is thin, I'd add tests that pin the current results: null or empty input gives false, a first row of length 2 gives true for Nx2, and a first dimension of 2 gives true for 2xN. Then a clean build with no doc-comment warnings finishes the job.